The OCSP response fetcher does not build against the current libraries. It imports a vendor-prefixed BouncyCastle namespace that the rest of the signing code is moving away from, and it calls a validator method under a name that does not match the validator. OCSP fetching and checking of delegated responders needs to compile and keep working.

Today OcspResponseFetcher imports BouncyCastle types from the Cyledex.Org.BouncyCastle namespaces. When a DelegatedOcspValidator is present, it calls ocspValidator.Validate on the basic response, the issuer certificate and the current UTC time. The neighbouring signing code, including PdfSigningHelpers, DelegatedOcspValidator and the IRecipientEncryptor interface, is switching to the plain Org.BouncyCastle namespaces. The two namespaces give different types, so the fetcher has to follow or the BasicOcspResp and X509Certificate values won't match. The verification entry point the fetcher should call is probably VerifyOcspCertificate with the same three arguments, so I'll call that instead of keeping a Validate wrapper.

The class also declares IRecipientEncryptor, but it is a fetcher and not an encryptor. I'll drop that interface rather than add stub members. Anything that casts the fetcher to IRecipientEncryptor still needs a look. The null check on ocspValidator stays as it is, so with no validator the response comes back unchecked. A test should show that a valid delegated response is returned and that an invalid one still raises DocCertificateVerificationException.